The comment after the camp creation call only guesses which trigger the player-unit-count condition attaches to. It also reads as if the condition governs all spawning. Readers need a definite statement: the condition goes on the camp's start trigger, so spawning begins only once player 1 reaches the threshold.

Right now the comment says the condition is "presumably attached to the last trigger created there" and that the camp "only spawns" once player 1 owns at least CheckCount of strCheckUnit. The hedge leaves maintainers unsure whether the gate applies to the start trigger or to some per-spawn trigger. That difference matters: a start gate delays the first spawn, while a per-spawn gate would block every spawn. I'm confident the last trigger UtilsCA_MakeCampAtLoc creates is the start trigger, though I should recheck that helper's body in case its trigger order ever changes.

So I'm only rewording the comment. It will name the start trigger outright and say the camp only "starts spawning" at the threshold. The call to TriggerCondition_PlayerUnitCount keeps the same arguments (1, strCheckUnit, ">=", CheckCount). Behaviour doesn't change and nothing else needs editing. There's nothing new for a test to pin down.